The geometry-building code for supports, sprues and infill is hard to read and maintain. The shared helpers on Bendable are called through short, meaningless names (adtd, adtf, adtt, adtu, adtv, adud), so a reader cannot tell from the call site whether a line reads the node list, adds a segment with or without node bookkeeping, or maps a geometry type. I want these helpers to have descriptive names everywhere they are used, including SupportLatticeSplitter and the other callers. Behaviour must not change at all: the same nodes and links, in the same order, with the same modes.

SupportLatticeSplitter builds its lattice almost entirely through thin wrappers on Bendable. adtd returns the live node list from Nodes(), and adtf returns the live segment list from Segments(). adtt forwards to AddSegment and adtu forwards to AddSegmentRaw. adtv forwards to AddNode, which adds a node only if it is missing and adds its mesh only if it is not already a child. adud just returns ToGeometryKind for an FSupportGeometryType. None of these names says what the helper does. The splitter calls both segment adders, adtu for trunk, brace, tip and contact links and adtt for the joint-collapse bridge and the foot and pair links. Because the two names look so alike, that difference is easy to misread.

My fix is to rename the wrappers in Bendable to GetNodes, GetSegments, AppendSegment, AppendSegmentRaw, AppendNode and GetLinkMode, then update every caller. The code suggests another route: call Nodes(), Segments(), AddSegment, AddSegmentRaw, AddNode and ToGeometryKind directly and delete the wrappers. They are pure one-line delegations, so that would behave the same. However, the wrappers are part of the shared surface that SwapNodeCommand, SprueMultiPart, InfillSupportGenerator and probably other files call, and renaming them in place is a mechanical, one-to-one change. Folding them into the underlying methods would make every call site's review harder and would blur which method each caller depended on.

The main risk is swapping the two segment adders. Each adtu must become AppendSegmentRaw and each adtt must become AppendSegment. Otherwise the splitter would start, or stop, doing whatever extra work AddSegment does beyond the raw path. The doc comment in Bendable says nothing is checked for duplicates, so putting a segment through the wrong path could double-register it. The GetLinkMode replacement must stay static and keep the same argument, settings.Type, at every link construction.

The joint-collapse pass depends on GetNodes returning the live list, not a copy. The loop re-reads Count on every iteration. Removals of links and joints go through GetSegments().Remove and GetNodes().Remove after the loop, exactly as before. Since both accessors still delegate to Nodes() and Segments(), the deferred-removal logic is unaffected. The same holds for the settings-change passes that filter GetNodes by Contact, Tip and Foot kinds and GetSegments by LinkKind.Contact. The filtering during the bad-link scan is also unchanged.

Other files change at the same time. SprueMultiPart uses the segment and node accessors, and InfillSupportGenerator uses AppendSegment. SwapNodeCommand calls the segment accessors on nodes and pairs AppendSegment with a removal counterpart, so the matching remover needs a readable name too. ProgressReporter's logging call is in the same situation. Anything else in the project that still calls the old names will fail to compile, which makes the remaining callers easy to find. A few comments still mention the old names, such as the note about removing during the loop shifting adtd, and the SwapNodeCommand comment about adtt and adua. Those probably need updating so they stay accurate.

A test should confirm that building a lattice from a fixed set of pillars gives the same node count, segment count and link kinds as before. It should also confirm that the pass-through joint collapse still removes exactly the straight two-link joints from the shared lists and adds one brace per removed joint. Changing the top and foot diameter settings should resize the same contact, tip and foot nodes. A clean build with no remaining references to the old names is the first thing to check.